When saving a horse in AddHorse, the rider number, team name and team code taken from the selected team-list entry come out wrong if a name holds a hyphen, and may carry stray spaces. Saved horse records should get exactly the values that entry shows.

In both save paths, editing a record and adding one, AddHorse splits ListBox1.SelectedItem on a bare "-". It reads field 0 as RiderNumber, field 2 as Teamname and field 3 as Teamcode. This has two problems. First, any hyphen inside a value, such as a hyphenated team name, adds an extra field, so the later indexes point at the wrong pieces. Second, if the entries are built with spaced separators, which the fields' positions suggest but I still need to confirm where the list is filled, every field keeps a leading or trailing space that then gets stored.

Splitting on " - " solves both: it matches the separator, so a hyphen inside a value no longer splits it, and the spaces go away with the separator. Trimming each field would fix only the spaces, not the index shift. Both Split calls have to change together, and the comment should describe the new separator. A value that itself contains " - " would still shift the fields. A test should pick an entry whose team name has a hyphen and check that RiderNumber, Teamname and Teamcode are stored exactly, with no surrounding spaces.